Sector splits are wrong from the second sector of a lap onward. Each split should be the time elapsed since the car crossed the line. Instead, each new crossing's time is added on top of the previous split, so later sectors show inflated values. This skews the live comparison against the best lap and the sector times saved with laps.

At a sector crossing, when the car is not in the box, has fuel, the sector is above 1 and within _settori, and the lap is not a rotation lap, the code adds tempocu − _tempobase − TempoT + _temporeset onto incoming.TempoSet. That expression is already the time since the line. Accumulating it means the second sensor's split becomes the first split plus the real elapsed time. The inflated TempoSet then goes into t.datiTel[2], and probably also into the split display and the saved lap data. The fix is to assign the value instead of adding it. I won't touch the crossing condition or the varset check. On a partorota lap TempoSet is still not set, so it keeps its last value. I'll update the comment, which currently describes the accumulating behaviour.

For the test, lane 1 crosses the line at 2000, sensor 3 at 3000 and sensor 5 at 5100, which gives splits of 1.000 and 3.100. The next lap gives 1.100 and 3.300. Tsett1A should show +0.100 and then +0.200, and the saved file should contain sett2:3100 rather than a summed 4100.